On-screen messages disappear sooner than their configured duration, and a burst of queued messages can show up almost at once instead of one line at a time. The timing should follow real elapsed time, so a message stays up for its full duration and queued lines appear at a steady pace. This matters because players currently miss hints and warnings.

OnGUI in GUIController runs several times per frame, once for each GUI event, and layout and repaint are both among them. On every one of those calls it dequeues a message whenever there is room. It also subtracts Time.deltaTime*1000 from each message's duration on every call. The existing comment admits this: a message loses a frame's worth of time for every event, so it expires early, and the "one message per call" rule lets several messages through in a single frame. The fix is to do the time-dependent work only when Event.current.type is EventType.Repaint, which happens once per frame. The label drawing stays on every call, because GUI.Label has to run for layout as well as for repaint. I could move the countdown into Update, but gating on the repaint keeps all the message logic in one place.

The same double-counting shows up elsewhere. The staging countdown in GUIControllerDelayed and the fadeAlpha decay in BlindLightController and FirstPersonController need the same repaint guard. A test should pin a message's lifetime to its configured duration, for example that "You hit the door!" leaves the screen 10 seconds, to the nearest second, after it appears.